The heart display hardcodes "4 health points per heart" as a bare literal in several places. These are the slot count from max health, the armor heart count, and how many fill steps each heart gets. If we ever change how much health a heart represents, these copies can drift apart and the HUD will show the wrong number of hearts. The value should come from one shared game setting.

Right now HeartContainer works out healthHearts by dividing maxHealth by 4 and adding one if the remainder is positive. It does the same for armorHearts with currentArmor. Then, for each heart view, it loops heartFill from 0 while below 4, incrementing fill as it counts currentHealth up toward healthData.currentHealth. The comment already states the rule: each heart holds 4 points and a partial heart rounds up. But the literal is written out five times in this file, so nothing ties these uses together.

I'll point all of them at a single named constant on GameSettings, HEART_HEALTH_VALUE. That keeps the divide, the modulo round-up and the fill loop bound in sync. It fits the same cleanup going on elsewhere, where 0.0625f becomes PIXEL and the room clamp bounds become Room.MIN_X and the like. I'm not making it an inspector field on this MonoBehaviour, because the heart size is a game rule and probably matters to other code, not only this HUD. Behaviour should not change as long as the constant is 4.

Anything else that assumes four points per heart, such as the heart view's increment sprites or damage code, still needs a look. A test should check that maxHealth 10 gives 3 slots and armor 5 gives 2, and that a full heart takes exactly HEART_HEALTH_VALUE increments.